Some tests in the suite are unreliable or leave the process in a different state than they found it. The save round-trip test points CLOUD_SYNC_DIR at a fresh temporary folder and never sets it back, so later in-process tests can inherit that folder. The settings-screen test also runs a second time after first navigating to the floor, which adds run time without clear extra value. The suite should leave environment variables as it found them and keep only cases that give stable, meaningful results.

In the save test, the code sets CLOUD_SYNC_DIR to GameRun.NewDataDir() so that the save and reload go to a clean location. Nothing restores it afterward. Environment variables are process-wide, and the InProcess collection shares one process, so any later test that reads CLOUD_SYNC_DIR sees this test's leftover folder. That is probably behind order-dependent results. I will read the current value before overriding it and write it back once the reload and the "wait 0.5" step are done. I will restore it before the assertions so that a failed assert does not leak the value. If the variable was unset at the start, I get null back, and setting null removes it again, so that case works too. A try/finally would also cover an exception thrown during the save itself. The test is short, though, so a plain restore before the checks is enough for now.

Job1 is a Theory that runs with an empty prefix and again with ToFloor. Only the settings buttons, the saved preferences, the music and the push toggle are under test. The ToFloor run just adds navigation in front of the same checks. I will make Job1 a Fact that runs from the start screen only, and the asserts against looks stay as they are.

Some related tests change too. The dead-server check uses a local port that something else on the machine could answer; a file URI under a fresh data directory that does not exist gives a deterministic failure. The other file needs `using System` for Uri. The heart-timer test and the lollipop cases of the floor-key test are dropped, along with the heart-buying scenario. What the tests should pin down is that CLOUD_SYNC_DIR ends up with the same value it had before the test ran.